An actor's tag checkbox shows as ticked when its tag is only part of a longer tag in the actor's tag text. Ticking a tag that is already present adds it again, so the list fills with duplicates. Each tag should read as set only when it is present as a whole tag, and should never be stored twice.

The getter runs a plain substring check on m_actorTags.Text. Because of that, a tag reads as set whenever its text appears anywhere in the tab-delimited string, including inside a longer tag. I'll switch it to split the text with UtilityMethods.TabDelimitedToList and ask the list for an exact match. That reuses the same helper the setter already uses, which is better than a hand-rolled search for tab boundaries. One thing I still need to check is what that helper returns for empty text. The setter allows for a null result, so if the helper can really return null, calling Contains on it in the getter would throw. I need to find out before I rely on it.

In the setter, the true branch appends m_tag without checking whether it is already there. I'll skip the append when the list already contains the tag, so the text is left as it is. The null guard stays in place.

Tests should cover three things. A tag that is only a prefix of a longer tag should read as false. An exact tag should read as true. Setting true twice should leave exactly one copy of the tag.